In offline mode, installing a car upgrade leaves the car's rank unchanged. Only suspension upgrades announce a profile update, so screens that follow the profile miss other upgrades. Installed parts should set the rank, and every upgrade should be announced, as an online server answer would be.

Right now the offline upgrade path pays from the profile's funds and, when a unit is present, calls Install for the category. It then invokes onSuccess. Nothing recomputes playerCar.CarRank, so the car keeps its old rank after a part goes in. According to the class comment, only an installed suspension upgrade is announced as a profile update, so other upgrades never reach listeners that refresh on profile changes. The fix has two parts. Right after Install, I set CarRank from EVTELIX.Upgrade.GetPotentialRank, passing the stock car and GetActiveUpgradesResult. That reuses the existing rank calculation rather than adjusting the rank by hand.

Then I fire appEventDispatcher.FireOnProfileUpdate(settings.Profile) for every upgrade, not only when a unit is present. Funds change either way. The offline market handlers are getting the same treatment. A test should check that CarRank matches GetPotentialRank after an install, and that exactly one profile update fires before onSuccess, with or without a unit.